The Todo workspace still sorts by the old "modified date" option, while the rest of the app now sorts by the option for when a record was last updated. The Todo tab should keep showing open tasks, least recently updated first, whatever sort or filter the user picks.

WorkspaceTodoViewModel uses SortOption.ModifiedDate in two places. It passes it as the default sort to the WorkspaceSearchViewModel base constructor. OnPreviewSearch also forces it onto every query, along with Descending false, IsComplete false and IsTask true. The record feed's origin query now uses SortOption.Updated, so the modified-date member is probably being replaced by Updated across the sort options. This class has to follow. I could keep an alias in the enum so both names still work, but that leaves two names for one ordering.

I'll switch both uses together and leave the other forced flags as they are. The constructor default and the forced query need to agree. RecordQuery.Matches compares SortOption, so a mismatch would probably make an otherwise identical query look different from the default one. The code comment about oldest modified first still holds for the new value.

A test should run a preview search with some other sort and Descending true. It should then check that the query comes back with Updated, ascending order, IsComplete false and IsTask true, and that this sort matches the workspace's default.